In the Flappy Bird mini-game the bird does nothing. Taps, clicks and Space have no effect. It doesn't flap its wings or tilt, and the sound toggle has no bearing on it. The bird should hang still until the player's first flap, and gravity should act only from then on, scaled by the current difficulty level. Each flap should push the bird upward and play the jump sound when sound is enabled. The bird should tilt with its vertical speed, and its wings should animate continuously. Without this the game is unplayable.

Right now Player's methods are empty. Awake, Start, Update, Jump, RotatePlayer, AnimatonSprites and SoundBtnClickStatus all exist but do nothing. Awake overrides the singleton base without calling it, so Player.Instance probably never gets set. Other code and tests rely on it, so the first thing Awake must do is call base.Awake(). After that it caches the Rigidbody2D and SpriteRenderer, stores the gravity scale set in the editor, and sets the body's gravity scale to zero so the bird floats. Jump then restores that stored scale multiplied by DifficultyCtrl.CurrentLevelInfo.playerGravityScaleInc. It sets the velocity to straight up times Force and plays jumpClip through Constants.SoundFX when SoundBtnStatus is true. I set the velocity directly instead of adding a force, so every flap feels the same no matter how fast the bird is falling.

Update returns early while GameManager.instance.gamePaused is true, so the tutorial and the end screen don't receive flaps. That matches what the ground and background scrollers are getting. Input counts as a flap if Space or the left mouse button goes down, or if the first touch enters the Began phase, so desktop and mobile both work. The tilt is the vertical velocity times 5, clamped to between -90 and 30 degrees and written to rb.rotation. Start reads PersistentData.isSoundOn and calls InvokeRepeating to cycle Sprites every 0.1 seconds. The index wraps around with modulo, so any non-zero number of sprites works. SoundBtnClickStatus only stores the new state.

Tests should check that gravity stays at zero until the first flap and then equals the scaled value. They should check that a flap sets the upward velocity to Force, that paused input is ignored, that the rotation never goes outside its bounds, and that the sprite advances over time.